In the DALDARA 22 and 23 colour modes, every bar should get exactly one coloured dot: red below the band, blue at or above the upper line, and gold inside. A bar whose close lands exactly on the lower line (plMn in mode 22, mnTK in mode 23) gets no dot at all, which leaves holes in the chart. Such a bar should be drawn gold, with the white or solid fill that matches its up or down close. The same behaviour is wanted in every formula that carries this colouring, so the charts agree.

Mode 22 sorts the close into three bands. The red series aa5 and aa6 apply below plMn, and the existing comment says a close exactly equal to plMn matches none of aa5 to aa10. The blue series aa7 and aa8 take CLOSE >= plMx. The gold series aa9 and aa10 currently need CLOSE > plMn and CLOSE < plMx. A close that equals plMn therefore fails the red test and the gold test, and it fails the blue test too unless plMn reaches plMx. So the IF returns NaN for all six series and nothing is drawn. Mode 23 has the same layout with mnTK and mxTK in aa11 to aa16, and it has the same hole at mnTK. The comment already in the file says as much.

I could close the gap from either side. The red series could take the boundary with CLOSE <= plMn, or the gold series could take it with CLOSE >= plMn. The blue condition already uses >= on the upper line, so the blue band holds its lower edge. Making gold inclusive at the bottom keeps that one convention: red is below plMn, gold is [plMn, plMx), and blue is plMx and up. It also touches only the gold pair in each mode and leaves the red series as they are. The old comment describes a bug that will no longer exist, so I replace it with one that states the rule.

On edge cases, the upper bound of gold stays strict. If plMn equals plMx, a close on that value fails CLOSE < plMx, so it is blue only and never draws two dots. The up and down split through closeUp and closeDn is unchanged, so a boundary bar gets the white-filled gold when it closes up and the solid gold when it closes down. Mode 23 gets the same edit on aa15 and aa16.

This colouring is copied into several sibling formula classes with slightly different names (AA9, PLmn, C instead of CLOSE). Each copy needs the same change to both modes, and its nearby comments need to be brought into line, so the charts don't disagree. A test should feed a bar whose close equals plMn exactly and sits below plMx. With an up close, AA9 should be non-NaN and AA5 NaN. With a down close, AA10 should be non-NaN and AA6 NaN. The same pair of checks applies at mnTK for mode 23. The test should also check that a close equal to plMx is still only blue, and that for any bar exactly one of the six mode series is non-NaN.